The background search in MiroLix.Search never actually works through a complete cycle. After Start, the search thread stays in its initial wait state, because nothing in the class moves it forward to building batches. If the state does reach running by some other route, every batch is searched again on every loop, and results keep piling up in the pool until Stop. Calling Start again after Stop throws, because the same thread object is reused. I want each timer tick to trigger exactly one search pass over the current items. Stop followed by Start on the same instance should work cleanly.

Right now the constructor creates _myThread once, and Start calls _myThread.Start() whenever the timer is not enabled. The tick handler sets _myThreadGo to true and nothing ever clears it. In ThreadFunction, the wait case just breaks, so the state never leaves wait unless some outside code changes it. The ready case builds one HashSet per batch into _temperoryWorkspace. The running case loops over those batches, calls _engine.Do and appends to _resultPool. The state is left as running and the workspace is not cleared, so the same batches are searched over and over.

The fix is to make the state machine cycle: wait, then ready, then running, then back to wait. When the thread is released in wait, it moves straight to ready. At the end of running, it clears the workspace, clears _myThreadGo so it waits for the next tick, and drops back to wait. I only set wait when the state is still running. That way a state change made by another caller during the pass, probably by Stop, is not overwritten. I thought about clearing the go flag in the tick handler instead, but only the thread knows when a pass has finished, so the thread should reset it. Clearing the workspace matters because ready builds the batches again on the next pass, and without the clear the old batches would be searched again next to the new ones.

For restart, a Thread cannot be started twice. In Start, if _myThread is no longer Unstarted, I join it and create a new thread on ThreadFunction. The join relies on Stop having already told the old loop to exit, which still needs checking; otherwise Join blocks forever. Start also resets _myThreadGo, _myThreadStat and the workspace, so a new run does not inherit half-finished state. The early return when _timer.Enabled is true stays as it is. I also update the comments on the workspace, the constructor and the tick handler to describe this behaviour.

Tests should cover several cases. One tick gives exactly one pass, so the results hold one batch-set's worth and do not keep growing. A second tick gives a second pass. Stop then Start does not throw, and searching resumes. A second Start while running still returns false.